DatasetParameterContainer is split across many partial files, and several of those files declare the same fields. Examples are STD_LockingState_1, STD_SWOptionActiveOverview_1, C4W_Mode2OscillationControl_1 and C4W_MeasCarrTubeTemp_1. C# does not allow one member to be declared in more than one part of a class. Each field should be declared exactly once, so the container builds and every dependency string still resolves to a real member.

In this file, the partial DatasetParameterContainer redeclares fields that other parts of the same class also declare. These are C4W_MeasCarrTubeTemp_1, C4W_Mode2OscillationControl_1, STD_LanguagesSupported_1, STD_LockingState_1 and STD_SWOptionActiveOverview_1. The same pattern repeats in sibling parts, and probably also in the TCP_11_103A_0201_5x1B container. Every file that relies on one of these members declares it again, and duplicate member names across partial parts are a compile error.

I keep a single declaration of each field and drop the repeats here. Renaming fields per file is not an option. The doc comment warns that the rule and dependency lists reference fields by string, such as "STD_LockingState_1", and the compiler does not check those strings. So the names must stay exactly as they are, and exactly one declaration must survive somewhere. I still need to confirm which partial part keeps each field. I also need to check that its type matches every use, for example EDDBitEnumerated16DataObject for STD_LockingState_1. Usings that become unused can go. A test should confirm that the container compiles, that each affected field exists once with the expected type, and that every dependency string resolves to a real member.